The lookup for an existing teacher by Rut in the Profesores table uses whatever connection string cn already holds, not the school base given by rutacn. It can miss a teacher who is already registered, or find one in the wrong base, which leads to a duplicate insert or a bad IdProfesor. The lookup should query the same base as the insert that follows.

Right now the Try block closes cn and runs "SELECT P.IdProfesor FROM Profesores P WHERE P.Rut = @Rut" on cn as it stands. The comment admits that rutacn is applied only from the insert onward. If a step before this left cn pointing at the master base, or at another school, the existence check runs against the wrong database. It then reports no match, or an id that means nothing in the target school. The insert and the later operations that use that id go to a different place than the check.

I'll set cn.ConnectionString = rutacn right after cn.Close(), since the string can only be changed while the connection is closed. I'll also bind cmd.Connection = cn again so the command uses the connection I just reset. I'll cut the comment down to its first sentence. Applying rutacn a second time later in the flow is probably harmless, but I still need to check that nothing between here and the insert expects cn to point at the master base. A test should start with cn holding a different string, put a teacher with a known Rut only in the rutacn base, and check that the existing IdProfesor is reused with no second row inserted.